When a database call in the PAObject data-access code fails, the exception that reaches callers points at our catch block instead of the line that actually failed. We need the original stack trace kept intact so production errors can be traced to their real source.

Every data-access method here wraps its work in try/catch/finally and catches Exception ex only to run throw ex. In C# that rethrows the same object but resets its stack trace to the throw statement. So a failure inside an Oracle command, or in Int32.Parse on an output parameter such as oraCmd.Parameters[6] or Parameters[13], surfaces as if the catch block threw it. One of these blocks even has a comment noting that the trace gets reset. The catch does no logging or wrapping, so it adds nothing except that loss.

The fix is a bare throw with an unnamed catch (Exception), which keeps the original trace and avoids an unused-variable warning. I could drop the catch entirely and keep try/finally, since the behaviour would be identical, but keeping the block is the smaller edit and leaves a place for logging later. The finally blocks that close connections stay as they are. The same pattern sits in a sibling file in this namespace, so I'll change it there too. A test should force a failure inside one of these methods and assert that the stack trace includes the frame where the failure started, not just the rethrow line.